The KillEnemy test only checks the projectile path through DamagePlayer. A stomp from above, meaning an object tagged "PlayerAttack" hitting the enemy, is never tested. That leaves open whether a stomp costs one health, holds the AI through the damage delay, and then lets it walk again. These cases should be covered.

Today the test builds an enemy with KillEnemy at Health 2. It gives it a front damage area and a block carrying DamagePlayer, then fires a projectile and expects Health to fall to 1. Nothing exercises the PlayerAttack path. So the claim that a stomp pauses the AI script (HasToDisableAScript) and turns it back on after the delay goes unchecked. I'll add a short-lived "Feet" box above the enemy, tagged PlayerAttack, before the existing shot.

Adding a hit means raising the starting Health to 3. That way the projectile step still ends at 1 and its assertion stays as it is. After about 0.2 s the test should check that Health is 2 and that walk is disabled. After another second it should check that walk is enabled again. The one-second wait assumes the damage delay fits inside it, which is probably true but worth confirming against KillEnemy's settings. Destroying the feet after 0.1 s keeps them from hitting twice or getting in the projectile's way.